View models and other callers have to pass the property name by hand whenever they raise a change notification through the base class's refresh method. They also cannot use the same method with a lambda or with the OnPropertyChange style used elsewhere. Callers that use those forms don't compile today. Make notification work from a setter with no name given, from an explicit name, and from a property lambda.

Today RefreshProperty takes a required string? propertyName and, unless SupressPropertyChangedEvent is set, raises PropertyChanged with that name. The other helpers (OnPropertyToTransitive, OnParameterChange, AddChangedState, PersistSettings) already take a [CallerMemberName] optional parameter and forward it. NotifyOfPropertyChange and RefreshCommandProperties accept an Expression<Func<T>> and resolve it with GetName. RefreshProperty alone forces an explicit argument and has no expression form, so calling it with no argument or with a lambda probably fails to compile. I'll give RefreshProperty a [CallerMemberName] default. I'll add a generic RefreshProperty<T> overload that takes an expression and routes it through GetName. I'll also add an OnPropertyChange alias like the other forwarders. This beats renaming callers to an existing helper, because it leaves call sites as they are.

On overload resolution: a lambda can't bind to string?, so the generic overload is chosen, and a plain string still goes to the non-generic one. Existing calls that pass null explicitly still raise with a null name, which means all properties changed. A test should check that a setter calling RefreshProperty() reports its own name. It should also check the lambda and OnPropertyChange forms, and that suppression still blocks every path.